The board script, along with a few neighbouring scripts, carries dead code and pointless casts that trip compiler warnings and make the logic harder to read. Examples are an unused local GemScript in both the new-board loop and LoadGame, a saved-positions list that LoadGame builds and then never uses, and redundant float casts in the spawn position and the column tolerance check. Please clean these up so the warnings go away and the code is easier to maintain. Gameplay, saving and loading should behave exactly as they do now.

In the board setup loop, each gem is instantiated at (x, y + 16, 0). The y term is wrapped in an explicit float cast that does nothing, because the Vector3 constructor already takes the int sum as a float. After adding the component to GemScripts, the loop also fetches GemScript into a local called gems and never reads it. LoadGame has the same unused local. It also builds lsVector3 from PlayerPrefsX.GetVector3Array("GemsPos") at the top, but the loop reads GemsPos directly by index and ignores that list. In the column lookup, posX minus the gem's x is cast to float before Mathf.Abs, even though both operands are already floats.

My plan is to delete the dead locals and the unused list, and drop the casts. I am deliberately not switching LoadGame over to the cached list. That would change how often the prefs are read, and this task is cleanup only, so I want semantics left untouched. The extra GetComponent calls only cost a little, but removing them also silences the unused-variable warnings. I'll keep the 0.2 tolerance exactly as it is, and the existing comment that refers to forcing the value to an integer can stay.

The same sweep covers a few small spots in other scripts. In Test there is a needless alias of gameObject. GemScript has a trailing bare return. TextScript splits a Hashtable declaration from its assignment for no reason. GameSceneControl calls ToString twice in a row. To check the result, I'll start a new game, save, reload, and confirm the gems come back with the same prefabs and positions. I'll also confirm that column selection still picks gems that sit slightly off their integer x.